Plugin node terminal descriptions still take their usage values from CommonModel.TerminalUsage, while the terminal usage enumeration now belongs to the Dfir layer. The terminal definitions here, and in the other node definitions, should use the Dfir TerminalUsage so that they build and stay consistent.

This file builds a list of CommonPluginNodeTerminalInfo entries for the name, value-in and reference-in terminals. Each is an Input with a Recommended usage, and that usage is currently spelled CommonModel.TerminalUsage.Recommended. Direction already comes from NationalInstruments.Dfir.Direction. So the terminal usage enum is moving to sit beside Direction in NationalInstruments.Dfir, and these references have to follow it. The other node definitions make the same swap for Control, Connection and Data. I'm doing a straight substitution at each use site. Leaving an alias or forwarding type in CommonModel would keep two names for one concept.

Everything else stays as it is. Names, data types, directions and the Recommended value itself are unchanged. I should check that the Dfir enum really has a Recommended member with the same meaning as before. I also need to search the rest of the project for leftover CommonModel.TerminalUsage references. A build plus the existing terminal-layout tests should confirm that each terminal still reports Recommended usage.